Offsetting polycurves gives wrong joints. On a left turn with a negative offset, the arc that fills the corner gap runs clockwise, the wrong way round. A joint can also be filled twice, so an offset right turn comes out with an extra arc. Offsetting an arc inward by more than its radius yields an arc instead of nothing. The point-list simplifier can drop the closing point of a closed list. All of this should be fixed, and the geometry tests should pin down these cases and a few nearby ones (containment, exact bounding boxes, booleans with holes) so they stay fixed.

In the offset code, the arc that fills a gap at the outside of a corner is always built with clockwise set to true. It is built once at the start of a segment, from the previous curve, and again at the end of a segment, from the next curve. A comment there says each joint can be filled from both sides. So a right turn offset by 1 gets two arcs at one corner. A left turn offset by -1 gets an arc that goes the long way round, or at least has the wrong orientation. Separately, OffsetArc only checks that the new radius is not zero. An inward offset of 7 on a radius-5 arc leaves a radius of -2 and still builds an Arc2d.

I keep only the start-of-segment gap filling and drop the end-of-segment block. That block's only job was to fill the same joint a second time. The orientation follows the sign of the offset: clockwise for a positive offset, counterclockwise for a negative one. I could try to work it out from the concave and convex flags instead, but the condition guarding the fill already pairs each flag with an offset sign, so the sign alone is enough. For the arc I replace IsNotZero with a tolerant GreaterThan(radius, 0.0). A negative radius then gives null, just like zero, and callers already skip a null segment.

The simplifier works out isClosed by comparing the first and last points. It only appends the original last point when the list is open. For a closed square with an extra collinear point before the corner, the loop can finish without the closing point. The list then no longer ends where it started. I append the original last point whenever the simplified list does not already end on it, closed or not, and drop the isClosed flag. The size > 0 guard does little, since Last() needs a non-empty list anyway. I am only rewording that comment, not adding an empty-list path.

The tests should pin each fix down. For the left turn (0,0)→(10,0)→(10,10) offset by -1, the first Arc2d should be counterclockwise with length π/2, a quarter circle of radius 1. For the right turn (0,0)→(10,0)→(10,-10) offset by 1, the curve types should be exactly Line2d, Arc2d, Line2d, which proves there is only one arc. That arc should run from (10,1) to (11,0). OffsetArc on the counterclockwise arc from (5,0) to (0,5) about the origin, offset by 7, should return null. The simplifier test expects the square to come back as exactly five points, with (1,2) gone and (0,0) still at the end.

While I am in this file, I am adding coverage for behaviour that nearby changes touch or that has no test yet. A point at the vertex (0,0) but with z = 5 should still count as Vertex, so containment ignores z. A Rational BoundingBox2 built from points near 3e15 to 5e15 should report its corners exactly, which needs the Rational alias at the top of the file. For booleans: a holed square clipped by a smaller square should keep exactly one polygon with one hole and area 20. A nested square should give 25, two identical squares 100, and a triangle clipped by its bounding square 8. These are edge cases where segments overlap or share vertices, and they are easy to break.

The interval tests also gain checks that dividing by an interval containing zero gives null. I need to confirm that the division already behaves that way, or whether it changes along with this work. I should also check any other callers of OffsetArc for code that relied on negative-radius arcs. Finally, code that handled the duplicate corner arcs downstream, for example by merging or trimming them, probably needs a look too.